In the rhythm level, a slow frame can make the game skip clearing a beat's cue. When that happens, the spaceship keeps its highlighted sprite and the point marker stays visible, and the next beat may never be cued. Cues should clear reliably whatever the frame rate.

At present the cue for the current beat, f_标准音[i_当前节奏点], is cleared only when _sourceObj.time lands between 0.1 and 0.2 seconds after that beat. Clearing means swapping _btn_飞船's sprite back to ss and disabling _point. If one frame samples the time just before the 0.1 mark and the next frame samples it after 0.2, the condition is never true. The sprite stays on, _point stays enabled, and the code that moves on to the next beat inside that branch probably never runs, so every later cue stalls.

I'll drop the 0.2 upper bound so the check fires on the first frame at or past 0.1. Widening the window would only reduce the chance of a miss, not remove it. With no upper bound, the check fires repeatedly unless the branch advances i_当前节奏点, so I need to confirm that it does. The existing bound check on f_标准音.Length still guards the array access. A test should step the time from below the 0.1 mark to well past 0.2 in a single frame and assert that the cue clears and the beat index advances exactly once.